The temperature-unit enum is spelled differently in every image-info and movie class, for example Celcius/Farenheit in one and IR_TEMPERATURE_CELSIUS or TEMP_TYPE_CELSIUS in others, and one uses None for an unset unit. We want one consistent, correctly spelled set of unit names throughout, so the code reads clearly and stays in sync.

In the movie object the code checks the display unit against TemperatureUnit.Celcius, Farenheit and Kelvin. Any other value is reset to Celcius through _iiFlexCam. Later it compares units with TemperatureUnit.None and, when unset, falls back to _imageObj.GetDefaultTempUnits(). The other image-info classes switch on the same three units under different prefixes, and they disagree on the fallback: some reset to Celsius, others to Fahrenheit. The logic is fine. Only the spellings are inconsistent, and two are wrong.

I'll move everything to Celsius, Fahrenheit and Kelvin, and name the unset value UnknownTempUnit. That name says what the value means better than None does. I'll rename only and keep each class's own fallback unit, because changing which unit a class defaults to would change what users see. Every file that uses the old names has to change at the same time, or the build fails. A test should check that an unsupported unit still resets to the same unit as before in each class, and that UnknownTempUnit still gets the default units.